In the meter report sheet, a meter that has no meterings writes its name and serial number, but the next meter then overwrites that row. Such meters should keep their own row and show only their name and serial, so they stay visible in the report.

For each meter, the loop writes the name and the serial into the current row, the serial as a ="..." formula so it stays text. It then filters `metering` by `IdObject == meter.Id` and writes one row per matching entry, advancing `currentRow` after each. When the filtered list is empty, nothing advances `currentRow`. The next meter therefore writes over the same row, and the meter with no data drops out of the sheet. The comment above the filter already describes this.

The smallest fix is an extra increment when `meters.Count == 0`. I don't want to move the increment outside the loop, because each metering needs its own row. I also don't want to restructure how the name and serial are written. A meter with one or more meterings should behave exactly as it does now. I'll update the comment to describe the new behaviour.

A test should build two meters, the first with no meterings and the second with some. It should check that the first meter's name and serial sit alone on their own row and that the second meter's rows start on the next row. A further check should cover several empty meters in a row, each getting its own row.